The AccountManager forms under TransferOnline, and others around them, still import the CommonLib namespace. They also pass data source names such as lib_DB, Belbevex, bank, common and MARIA_AM to Net_Procedur. Those names reflect the old library layout, not the current one. In this form, the firm-banking passphrase lookup, the two ExchangeRate reads and the save path all use lib_DB. The forms should stop depending on CommonLib and should route their queries through the project's current Net_DB connection names, so that the data access stays consistent across AccountManager. The queries, their results and the form behaviour should stay exactly as they are.

This form reaches the database in four places through BaseSingleton<Net_Procedur>.Instance, each time with Net_DB.lib_DB. They are the company_fb_key lookup for RECEIVE_PP, the ExchangeRate select filtered by date and optional currency, getMAX_Exchange_Datetime, and the execute call on the save path. It also carries a using CommonLib directive. The sibling forms are moving off CommonLib and off their own connection names (Belbevex, bank, common, MARIA_AM) to Net_DB.Net_DB_Manager, and in one case Net_DB.Net_DB_Company. This file has to follow so that it still resolves Net_DB and its members once CommonLib is gone.

No other form shown queries company_fb_key or ExchangeRate, but the other forms now reach company_info, which carries the firm-banking flags, through Net_DB_Manager. company_fb_key is the firm-banking key table, and ExchangeRate is shared reference data. So I map lib_DB to Net_DB_Manager rather than Net_DB_Company. The Beneficiary form keeps Net_DB_Company only for its Beneficiary_Account_Management_Select procedure calls. I change only the enum argument. The SQL text, the EscapeSqlValue calls and the sql.Trim() != "" guard before execute stay untouched. Dropping using CommonLib is safe only if Net_DB, Common and BaseSingleton now resolve through Utils or the AccountManager namespace. I still need to check that Common.FIRM_BANKING_CODE1 and EscapeSqlValue compile without it.

One thing I cannot see from here is whether Net_DB_Manager actually holds company_fb_key and ExchangeRate. If it points at a different schema, the key query returns no rows and the passphrase silently stays empty, which the code treats as a normal case. A check should confirm three things: the passphrase is still found for a configured FIRM_BANKING_CODE1, the ExchangeRate lookup returns rows for a known date with and without a currency, and getMAX_Exchange_Datetime still returns the latest earlier date. The save should still write its rows.